The pattern preview renderer casts each note's MidiNote to int in the Min, Max and vertical-position calculations. The casts add noise without changing the result. The goal is plain, idiomatic code that draws previews exactly as it does now.

The renderer finds the pitch span with events.Min and events.Max over e.Note.MidiNote, wrapping each value in an (int) cast. It does the same in noteY, where it subtracts the note from maxNote and divides by range. The MidiNote type is not shown, but it is probably a byte or another integer type that widens to int implicitly. In that case the selectors bind to the generic Min and Max overloads, whose result widens to int on assignment, and maxNote minus MidiNote is already int arithmetic. The casts do nothing, so I drop them rather than rewrite the math. I need to confirm MidiNote's type: if it were something that needs an explicit conversion, removing the casts would not compile or would pick a different overload.

The guards stay as they are. Callers still return early on empty lists, and Math.Max(maxNote - minNote, 1) still prevents division by zero when every note has the same pitch. The same kind of cleanup is happening elsewhere, removing redundant casts and temporaries around with-expressions. A test should check the existing rule from the comment: with notes 60 to 72 and 40 px of usable height, note 66 lands 20 px below the top. It should also check that single-pitch patterns still draw on the top row.